The HuanJingAttack skill fails to compile against the item and enemy code as it now stands. It imports the enemyOperation namespace and switches on item-type names (Coin, Props) that no longer match the enum. It should build again and handle coins and props the same way as before.

HuanJingAttack switches on item.type in its collision handling. It matches Enum_ItemType.Coin for coins, and it has separate empty cases for JinBi and Props. It also brings in enemyOperation, which probably no longer exists alongside the reworked dradevan.Item code. EffectTools drops the same import, which backs that up. I point the coin case at JinBi, which already carries the 金币 comment, and fold the old JinBi/Props pair into one DaoJu case. Keeping both JinBi cases would create a duplicate label.

The behaviour stays put. Coins and props still just break, obstacles still call trigger.ItemFly(), and Collider and default are untouched. The other changed files rename enum members too, for example the Enum_JumpSection members in PlayerManager. So the remaining switches over Enum_ItemType elsewhere still need a look for stale names. A test should confirm the project compiles, and that a coin or prop hit during the skill leaves bFinish unchanged.